The representative customer-switch feature trusts whatever representative id sits in the session. If that value is stale or belongs to a different representative, switching can act on behalf of the wrong representative, the id is never refreshed, and switching back can land on an account the current customer has no link to. Switching and switching back should honour the stored id only when it actually represents the customer currently being acted as.

Right now the switch action reads the stored id from the session under `ozErpIdKey`. If it parses as an int, the action uses it as `ozCustomerId` with no further check, then only confirms that `ozCustomerId` is mapped to `newCustomer`. It writes the key only when the session has none, so an old value is never replaced. The switch-back action parses the same value, loads that customer through `_customerRepository` and continues. It never asks whether the customer it is currently acting as is mapped to that representative. Whatever ends up in the session is taken as fact.

I want the stored id to count only when `_customerOzMappingRepository` has a row linking it, as `OzCustomerID`, to the current customer. If no such row exists, the switch falls back to the current customer as the representative. That fallback also decides when to write the session key: writing whenever `ozCustomerId == currentCustomer.Id` replaces a stale value instead of keeping it. Chained switches still point back to the original representative, because for them the mapping check passes. Clearing the key on logout or in other places would reach into code outside this controller. Checking at the point of use keeps the fix local and covers every way a stale value could get there.

Switch-back gets the same check: get the current customer from `_workContext`, and go to the home page if there is none or if no mapping links it to `origId`. Tests should cover a first switch, a chained switch keeping the original id, a stale session id being ignored and overwritten, and switch-back being refused for an unmapped current customer.